The diagnostic screen dump lists the loading screen state, playing audio sources and active UILabel text, but it leaves out text drawn with the game's own font strings, such as tutorial sign balloons. When a test fails, the dump should include that visible in-game text so the failure can be understood.

The dump builds its report in a text builder. It notes whether MenuManager.LoadingScreenShown is set, lists every AudioSource that is playing with its volume, and then prints UILabel text for labels that are enabled, active in the hierarchy and not empty. GlFontString objects are never looked at, so any text that goes through them does not appear in the dump. A test that walks the player up to a tutorial sign and checks the balloon's GlFontString lines therefore gets no useful context when it fails.

I'll add a loop in the same style as the others. It uses FindObjectsOfType(typeof(GlFontString)) and prints each line's m_text, but only when its gameObject is activeInHierarchy and the text is not null or empty, so hidden and blank strings stay out. I'm placing it right after the audio section and before the labels. One caveat: FindObjectsOfType probably returns objects in no fixed order, so lines from a multi-line balloon may print out of order. That is acceptable for a diagnostic dump.